The helper text property on BsTaskFormGroup (and on the matching task group class) cannot be set by typing `HelperText`: the name only looks right and the compiler rejects it. Callers should be able to set it with the normal spelling so the helperText attribute is emitted.

Today BsTaskFormGroup declares `НelperText`, and its first letter is a Cyrillic Н rather than a Latin H. It renders the same, but it is a different identifier. Anyone writing `HelperText` gets a missing-member error. The only way to use the property is to copy the odd character. GetXElement already passes this property to GetAttr under the XML name "helperText", so the emitted markup is correct once a value gets in. I rename the property to plain Latin `HelperText` and update the GetAttr call.

I could keep the old name as an obsolete alias. I don't think it is worth it, because hardly anyone can have typed it on purpose. I will still search the project for remaining uses of the Cyrillic name and fix them. The task group class has the same defect and needs the same rename. I also correct the `IsDefinitve` typo to `IsDefinitive` in the class that has it. A test should set `HelperText` and check that GetXElement writes a helperText attribute with that value.